Two alarm forms each carry their own copy of the code that swaps the alarm picture box image on the UI thread and disposes the previous image. Each also resets the static paint guard by hand on several exits. This duplication risks leaking images or drifting apart, so the swap should live in one shared place.

Both forms build an identical MethodInvoker. It reads alarmImageBox.Image, assigns the new bitmap, disposes the old one if it is non-null, and hands the delegate to ControlUtilClass.SafelyOperated with the form as the control. SafelyOperated already catches the case where the handle disappears during closing, so the utility class is the natural home for the swap. I'll add a static helper that takes the picture box and the image, and build the same delegate there. One difference is that the call will pass the box rather than the form to SafelyOperated. Both live on the same UI thread, so marshalling should be unchanged. I still need to check how SafelyOperated's handle checks behave for a child control while the form is closing.

With the swap moved, I'm also removing the scattered syncPoint = 0 assignments before the early returns and after the swap. The finally block resets the guard on every exit, including thrown ones. The comment about that should say the finally block does the reset. A test should check three things: the old image is disposed exactly once, a null previous image is tolerated, and the guard is released after both an early return and a successful paint.